The fuel-stint time estimate depends on the last lap time alone, so one slow or fast lap swings it noticeably. It should use the mean lap time instead. The average driver pace also breaks when no driver entries are counted, and needs a sane result then.

The stint-duration calculation multiplies the automatic fuel-stint lap count, minus one when the car is at PIT_OUT and minus two otherwise, by `carCtx.Var.LapTime` and adds the pit lane out and in times. That is the most recent lap, so traffic, a yellow or an out-lap distorts the whole stint projection. I'll use `lapTimeMean` there instead. That value is probably already available in that method, but I need to confirm it is in scope and computed before this point. The lap-count offsets and the clamp at zero stay as they are.

The pace-averaging routine adds each driver's `Pace` from `ExtendedDriversInfo` and divides by `count`. With no counted drivers that is a division by zero. Depending on the numeric type, that means NaN or an exception. I'll fall back to `carCtx.Var.LapTime` when `count` is zero, since it is the only lap estimate to hand and it gives a usable time. Tests should check the zero-driver fallback and that an outlier last lap no longer shifts the stint estimate.